Text log lines should carry a public severity and a public origin (server or client) that users can inspect. A TextHandler's native signaler should also be released when the WPF application exits, and releasing it must be harmless if it happens more than once. Today TextHandler subscribes to application exit but has no handler that frees anything.

TextHandler's constructor already attaches OnApplicationExit to System.Windows.Application.Current.Exit, but that method doesn't exist yet. The class summary promises a level and a source for each line, but no enums exist to express them. So I add public LogLevel (Error, Warning, Info, Debug) and LogSource (Server, Client) enums next to the args type. I also add the exit handler. Because the Exit subscription keeps the handler reachable until the app exits, exit is the natural point to free native memory.

I mirror ObjectHandler's ReleaseNativeResources. It null-checks m_signaler, calls Module1.TextHandlerSignaler_delete, then nulls the field, so a later call from ~TextHandler does nothing. I still need to check that the finalizer routes through the same method. The constructor needs a live WPF Application, so tests build the handler uninitialized and suppress finalization. A test should pin that deletion happens exactly once and that a second release is a no-op.